When a cloud save fails partway through loading, for example because one of its map files cannot be written, the player's current profile, events, difficulty, play time and tutorial state have already been overwritten. A refused cloud save should leave the current game completely untouched.

In LoadCloudSave, once the container passes its early checks, the code immediately assigns profile, calls ApplyLoadedEvents, copies difficulty into settings and timeInGame into settings and H_Core, and switches off the tutorial. Only after that does it loop over container.maps writing the nw_save1 files. If a map write fails and the method returns false, as it probably does inside that loop, the live state is already replaced, even though the caller is told the load was refused. I'll move that whole block of in-memory assignments to after the map loop, just before SetProfile, which is already placed there so listeners see the full restore. I'm not going to try rolling back on failure. Changing nothing until every fallible step has succeeded is simpler and leaves no partial state.

The map files written before a failure still stay on disk. That needs a separate look. To test this, I'll replace the nw_save10.save path with a directory so the write fails. Then I'll assert that LoadCloudSave returns false and that piastresAmount keeps the value set just before the call. The test should also set H_Core.timeInGame instead of Settings.timeInGame for the local play time.